The play-mode test classes each carry their own small helpers for the same jobs. PopUpTests has a private Scene helper that looks up a "(Clone)" object by name, other tests spell out GameObject.Find("…(Clone)") inline, and MenuTests keeps its own coins property while MainPageTests reads GameDataManager directly. The tests should share one way of finding spawned clones and one way of reading the coin total, so they read alike and a change to the lookup only has to be made once. What the tests check must stay the same.

PopUpTests defines a static Scene(name) that returns GameObject.Find(name + "(Clone)"). It uses this for the GamePlay and MainMenu instances in the pause test and for the game-over buttons, including Scene(scene) with a variable name. MainPageTests already calls Clone("MainMenuItemsManager"), so a shared clone lookup probably exists on a common base. I still need to check that it is reachable from PlayTest subclasses and that it does the same name + "(Clone)" find. If it does, PopUpTests' private copy is redundant, and so are the inline finds in MenuTests, ShootingTests and SceneSwitchTests. The coin total has the same problem: MenuTests declares a private static Coins, MainPageTests calls GameDataManager._instances.GetTotalCoins() directly, and PopUpTests uses a Coins it does not declare itself. Reading coins should come from one common member.

I'm switching every call site to the shared helpers rather than keeping the local wrappers and pointing them at the shared code, because a thin local wrapper only hides where the lookup lives. The null behaviour must not change. The restart assertions compare an earlier reference to null after the scene is replaced, and compare a fresh lookup to non-null. That depends on a failed find returning null and on Unity's destroyed-object equality, which a plain Find wrapper keeps. In SceneSwitchTests the director, wait and PlayBtn click before the menu lookup look like what OpenMenu(mPlayScene) already does. I need to confirm it uses the same timing before replacing that sequence.

No new behaviour needs a test. The existing suites are the check: the pause restart and menu test, the game-over buttons, the miss message, the daily bonus coins and the scene swap should all pass exactly as before.